In the report designer, when a report contains vertical bands and the user scrolls them sideways, the horizontal ruler above the design surface stays put while the vertical bands move under it. Its markings and margin indicators no longer line up with the controls being edited, so the ruler can't be trusted for positioning. The horizontal ruler should track the vertical bands as they scroll, and keep its current behaviour for reports without vertical bands.

Right now UpdateHRuler places the ruler section at framePanel.Left plus Indent plus the panel's AutoScrollPosition.X. That works when the whole frame panel scrolls horizontally, but vertical bands probably scroll their content on their own, separate from the panel's auto-scroll. In that case the ruler origin ignores where the vertical band's content actually is. The band's view info already knows its laid-out position, so I'll take the first VerticalBandViewInfo among BandViewInfos and use its BandBoundsF.Left. The ruler section starts at the page edge, not the band edge, so I subtract the scaled left margin from that left, rounding the same way the existing width and margin calculations do. When there is no vertical band, I fall back to the old Indent + scroll.X. The scaled left margin is computed once and reused for hRuler.LeftMargin. Finding the band needs System.Linq for OfType and FirstOrDefault.

I'm relying on BandBoundsF.Left being in the same client coordinates as Indent + scroll.X, including any scroll offset the band applies. That still needs checking in the view info. I also need to make sure UpdateHRuler is called whenever a vertical band scrolls, which probably means wiring the band's scroll handling elsewhere to trigger it. A test should scroll a vertical band and check that the ruler's section start moves with it while the page width and margins stay the same. A second test should check that a report without vertical bands still gets the old offset.